In the EQ commands of the view model, the parsed band index is stored in a local called Count, which reads as if it were a number of items. The error-reporting code in initialization likewise uses ErrorCode1, which sits right beside ErrorCode and ErrorCodes. Both names make it easy to misread what the value means, or to mix up the two error variables. I want these locals renamed so their names say what they hold: a band index, and the error shown to the user. Behaviour must stay exactly the same.

The EQ setting command and the slider drag-started and drag-completed commands all do the same thing first. Each parses its string parameter with int.TryParse into a local named Count and returns if that value is at or above SliderThumbDragging.Count. It then uses the value to index SliderThumbDragging and, in the setting command, to index SEqs and as the byte band number passed to SetVendorEQValue. The value is a band index, not a count. Naming it Count is especially confusing when the bounds check reads Count >= SliderThumbDragging.Count, where the same word means two different things on the two sides of the comparison.

I'll rename it to Band in all three commands. I'm not pulling the parse and bounds check into a shared helper, even though the three handlers repeat that code. That would change structure in a task that is only about readability. It would also need a way to return both success and the index, which is more churn than this calls for. A rename keeps each handler self-contained and leaves the existing comments about dragging and the sbyte range next to the code they describe.

The initialization block has a similar problem. It walks ErrorCodes from index 1 and records failing device names. It then writes each failure to two variables: ErrorCode, which the method returns, and ErrorCode1, which is passed to ErrorMessage.ShowCommunicationError when any device name was collected. ErrorCode1 says nothing about its role, and it sits one character away from ErrorCode. I'll call it DispError, because its only job is to carry the code that gets displayed. Both variables still end up holding the last failing code, and I'm not changing that. The loop's start at 1 and the condition DeviceNames.Count > 0 also stay exactly as they are.

Because these are all method locals, nothing outside the file refers to them, and no XAML binding or command parameter changes. I have to catch every use inside each lambda, including the index passed to SetVendorEQValue inside Parallel.ForEach and the SEqs lookup used to compute EQByte. Shadowing isn't a concern: SliderThumbDragging.Count is a member access, not a local. Each lambda declares its own out variable, so using Band in all three doesn't collide. I should still check that no enclosing scope already declares a local called Band or DispError, because C# rejects a lambda local that reuses a name from the enclosing method.

Since behaviour doesn't change, existing tests of these commands should pass without edits. If I add a test, it should pin down the guards. A parameter of "25" or higher, or a non-numeric string, should cause no device call. A band marked as dragging should send nothing until drag-completed clears the flag and the final value is sent once. On the initialization side, a test could check that when devices after the first fail, the displayed error and the returned error both equal the last failing code.